Each test class builds its own seeded player-prefs file for a HostRun by hand, repeating the same directory creation and JSON layout. ShopTests does it too. The copies can drift apart and clutter the tests. Seeding and reading saved data should work the same way everywhere.

Today ShopTests.Player makes a new HostRun, creates its DataFolder, and writes playerprefs.json with a JSON shell. The Ints section holds gameplayTut and menuTut set to 1, Floats is empty, and Strings holds whatever raw pairs the caller passes. MenuTests, ProgressTests, PlayTests and GameplayTests each carry their own near-identical copy. Reading the file back is also copied, in GameplayTests' Prefs helper and in a ProgressTests assertion. I want one static factory on HostRun that takes the raw ints and strings pairs, with strings optional, and one instance method that returns the saved file. Every test class then calls those.

For ShopTests, Player becomes a one-line call that passes the two tutorial flags as ints and forwards strings. The System.IO import is then unused and can go. The JSON the factory writes must match the old shell exactly: empty Floats, and ints and strings dropped in as given. That way the existing shop tests keep passing unchanged. No new test is needed; the current suites exercise it.